The customer detailed statement collapses repeated rows of one voucher into a single line, but it does this by keeping only the row with the biggest amount and dropping the others. When one voucher has a debit row and a credit row for the same customer, for example 1000 debit and 300 credit, the statement shows only 1000/0. The 300 credit disappears, so the statement's rows and totals no longer agree with the ledger. Each voucher should still appear once, but its line should carry everything the voucher posted, so the statement balances against the ledger.

Today RemoveRepeatedVoucherRows groups rows by DailyJournalId, or by the voucher/entry key from MakeVoucherEntryKey when that id is blank, ignoring case. From each group it keeps the row with the largest absolute debit plus credit, with earlier MovementDate and then AddedTime breaking ties, and throws the rest away. That works when the extra rows are true duplicates. It is wrong when a group holds distinct movements, such as 1000/0 and 0/300, because the 300 credit is lost from the statement and from any totals built on these rows. The cause is that picking one row is a selection, when what the statement needs is an aggregation.

I will keep the same grouping and the same ranking to choose a representative row for the descriptive fields: id, codes, voucher type, date, account, statement text and the added date, time and user. Debit and Credit then become the sums over the whole group. I am building a new GeneralJournalRowRecord rather than changing the kept row, so the caller's original objects are not altered. I am summing the signed values and not absolute values, to match how the ledger adds them. The ranking still uses absolute values only to pick the representative. One edge case worries me. If the repeats really are exact duplicates of one posting, summing doubles the amount. I should still check whether the upstream query can produce such duplicates, because then the grouping key or the source would need fixing. The final ordering by MovementDate, AddedTime and EntryCode stays the same.

A test should pin down that a group of 1000/0 and 0/300 gives one row of 1000/300 carrying the larger row's metadata. It should check that groups with blank DailyJournalId merge by voucher/entry key regardless of case, that single-row groups come through unchanged, and that the output order is still by date, time and entry code. The doc comment needs to describe the summing behaviour.